The open and semi-open axis extractors misname what they pull from the axis-based ordinate extractor. They call it a "hierarchy" (typedHierarchy, semiOpenHierarchy), but it is the axis's single root ordinate. The semi-open categorisation key is also mislabelled as ordinate/dimension when it really holds axis ID and hierarchy ID. The names and comments should say what the values are, so readers don't misread the model.

In OpenAxisExtractor the value from _axisBasedOrdinateExtractor.GetMappedChildren(id).Single() is stored as typedHierarchy. The comment there calls it the root hierarchy, yet the extractor yields ordinates. That is probably a leftover from an older naming. I'll rename the local to ordinate and reword the comment to "root ordinate". It is still passed as the second argument to the OpenAxis constructor, so behaviour is unchanged. The Single() semantics stay as they are: none or several root ordinates still throw, and the AxisProxy is still built while the reader is live.

SemiOpenAxisExtractor has the same problem, so it needs the same rename. Its categorisation extractor's tuple names also need fixing to (AxisID, HierarchyID). Right now it is keyed (OrdinateID, DimensionID) but called with (id, hierarchyID), and a comment admits the slots are misused. Tuple element names don't affect type identity, so the field and constructor change need no caller updates. I still want to check that the registration and the implementing extractor's key names agree. Tests need nothing new beyond the existing behaviour staying green.